A test that starts a new game and plays the first tutorial (buy a shelf and place it in the shop) cannot get through it under the headless scene setup. The tutorial overlay, the furniture tab page and the camera controller have no scene children, so the tutorial's timers and the nodes the steps use are missing. Also, a handler method whose node only shows up after its scene is ready is never connected, so those events go nowhere. Every step of the first tutorial should run as it does in the real game. The shelf should be placeable where the tutorial asks.

Scenes listens to node_added. For script types it knows, it builds child content, then connects a Linker to the node's ready signal. Link goes through the node's methods. For each method whose name matches the handler pattern, it resolves the source by name with Find and connects the signal. When Find returns null, the handler is dropped with no trace. That works for nodes the content builder adds up front. It fails for nodes that appear under the scene only after ready, probably because a script asks for them later. Their handlers, such as a timer's timeout on the tutorial overlay, are never connected and the tutorial stalls.

First I'm giving the overlay its two one-shot timers. BeginTimer autostarts, since it kicks off the first tutorial, and Timer paces the steps. TabPageFurniture gets a Header with a ScrollContainer. CameraController gets a Viewport3D with a SubViewport that carries a ShaderMaterial for the selection outline.

For late nodes, Link records each unresolved handler as a (source name, signal, method) entry. It then registers the Linker in a ConditionalWeakTable keyed by its node, so a freed scene doesn't keep its linker alive. In OnTree_NodeAdded, after the normal setup, I walk every ancestor of the new node. Any ancestor with a registered linker gets LinkLate called. I walk all ancestors, not just the parent, because the source may sit deeper than a direct child, just as Find would have found it. LinkLate matches only on the node's name, not its path. It connects the pending handlers for that name and removes them, so a second node with the same name added later won't connect them twice. The alternative was to build every possible node eagerly in the content table. But then I'd have to guess every name a script might ask for, and nodes would exist that the real scene may not have. Connecting on arrival follows whatever the scripts actually use. One edge case: if ready fires twice, Link runs again on the same linker, and its unresolved handlers are added to the pending list a second time.

Separately, the shop's MinPlaceableRange moves from -1.6 to -2 so the shelf can reach the tutorial's red area at x -2.

The test should start a new game and wait for BeginTimer to stop. It then drives each step of the first tutorial: touch, dialog, swipe, and the 3d swipe that places the shelf. Each step has to advance, and the shelf has to end up in the layout at the target.